Decrypting a request token currently tries to do it with the certificate's public key and always fails, returning null. Tokens are encrypted to our public key, so they should open with the private-key certificate. Also, decrypting one must not break later private-key operations, such as API key decryption.

Right now DecryptReqToken takes a certificate it calls the public one. It casts PublicKey.Key to RSACryptoServiceProvider and calls Decrypt with PKCS#1 v1.5 padding. A public key can't decrypt, so it throws. The catch swallows everything and returns null, so the failure looks like a missing token. The fix is to take the private certificate and decrypt with PrivateKey, keeping the v1.5 padding so existing senders keep working. The old code wrapped the provider in a using block. But PrivateKey hands back the key object owned by the certificate, so disposing it would probably break later calls such as DecryptAPIKey on the same certificate. So I'll stop disposing it. Callers of DecryptReqToken probably pass the public certificate today and still need a look.

The test should encrypt a known token with the public certificate's RSA key using v1.5 padding. It should check that DecryptReqToken returns the exact text. Then it should call DecryptAPIKey on the same private certificate to prove the key is still usable afterwards.